The transfers window view model no longer builds against the updated shared core library. The task status enum now uses different member names (a paused task is "Paused", a done task "Finished", a task that ended with errors "HasError"), and a file-to-sync record's status is stored as a plain integer, not the enum. The view model still uses the old names and assigns the enum directly. It needs to compile again and behave as before: pausing a task, confirming folder removal, and deciding whether a removed file affects an unfinished auto task.

The view model drives the transfers window. PauseTaskCommand sets a task to TransferTaskStatus.InPause. OnRemoveTask skips the confirmation dialog when the group's status equals Completed. The auto-task check only goes on to look up the sync folder when the task is neither Completed nor CompletedWithError. When a file is removed, its FileToSync record is marked with FileToSyncStatus.NotToSyncAnymore and the folder-to-sync status is recomputed. The core library's enum members have been renamed, and FileToSync.Status is now probably an int column. So every one of these references fails to compile, and the direct enum assignment is a type mismatch.

The fix is a rename with the same meaning. InPause becomes Paused, Completed becomes Finished, and CompletedWithError becomes HasError. I will write the cast to int explicitly when assigning NotToSyncAnymore. I considered turning the status comparisons around so they cast the int to the enum, or adding a property on the model that exposes an enum type. But the code already compares group.Status and task.Status against (int)TransferTaskStatus values. Casting the other way at the one assignment matches that style and leaves the model untouched. Resume still maps to Waiting, which keeps its name, so it needs no change.

The mapping has to keep the meaning, or behaviour drifts quietly. If HasError were confused with an in-progress state, removing a file from a failed auto task would start touching sync folders it used to leave alone. I also need to check that the numeric values behind Finished and HasError are the same as the stored values for the old names. If the enum was renumbered, tasks saved by an earlier build could be misread in the confirm check and the auto-task check. The app startup code also changes to match the new service constructors and task queries. That sits in another file, and I only need the two to stay consistent.

Tests should confirm four things. Pausing stores Paused. Removing a Finished group skips the confirmation prompt, and removing a group with any other status shows it. The sync-folder path runs only for auto tasks that are neither Finished nor HasError. A removed file's FileToSync record holds the integer value of NotToSyncAnymore.